The test suite checks the same behaviour in several places, often pinned to the exact contents of the sample "start" map, so harmless edits to that map or to lower layers break tests needlessly. Trim the overlapping geometry check while keeping the behaviour it guarded covered.

Right now StartMapBuildsWorldBrushModelsAndPlayerStart builds QuakeData.StartMap() and asserts a lot of exact details. It pins the model names in order ("World", "*1 func_door", "*2 func_button", "*3 trigger_changelevel"). It checks that the changelevel model is a trigger with no render, and that the player starts at -128*S, 0, -128*S facing 90 degrees. It also requires lit, sky and liquid faces to be present and expects exactly 6 animated faces. That makes it a snapshot of one sample map rather than a test of a geometry rule. Any change to the map's brushes or textures breaks it, even when nothing in the builder is wrong. The start map is probably already exercised end to end by the plug-in tests, which place things relative to the player's feet at the start. So updating the numbers again is the wrong fix, and I would rather remove this test.

Before I drop it, I need to check what else covers the same ground. The narrower geometry tests stay, including the UV one just above and the lighting theory just below, and so should the start-map behaviour seen through play. One thing I still need to look at is whether a trigger brush model producing no render meshes is asserted anywhere else. If it is not, that single check should move to a small purpose-built map rather than be lost. The same clean-up probably runs through the other suites too, folding teleport and trigger checks into the tests that already drive them.